The TCP/IP address read from the settings file at startup arrives cut short. Even the built-in default "192.168.178.49" is longer than what is read back. LAN connections then target a wrong or invalid address. The full configured address, up to the longest dotted IPv4 form, should be read intact.

In Form1's startup code, each setting comes from Inidatei.WertLesen(section, key, default, n). The last argument is probably the maximum length or buffer size of the value returned. For "TCPIP" it is 10, but the default address alone is 14 characters, so the value is probably truncated, and Communication.TCPIP gets a partial address. The "Anschluss" entry already passes 20 because its default, "RS 232 / USBCDC", is long too. The short values such as Parity and Port keep 10.

The simplest consistent fix is to pass 20 for TCPIP as well. The longest dotted IPv4 address is 15 characters, which leaves room for a terminator if WertLesen counts one. I still need to check how WertLesen uses the size, and whether other places read or write the same key with a small length. A test should write a 15-character address to the LAN section and confirm that Communication.TCPIP holds it unchanged. It should also confirm that a missing key yields the full default.